The drawing relationship writer registers images with MediaStore2 through a method named just `a`. The name says nothing about what the call does, which makes the code hard to read and maintain. The call should carry a descriptive name, and the behaviour should stay the same.

In the drawing relationships writer, every picture a shape uses and every `OoStyledModel` style with bytes goes through `context.MediaStore2.a(...)`. That call returns a media key. The writer then looks the key up in the `images` dictionary, so two shapes that share a picture also share one rId and one relationship entry. The single-letter name hides that this call registers the image and hands back its key. I am renaming it to `AddImage` on the media store. I am not adding a wrapper, because a wrapper would leave two names for the same operation. Other call sites in the project use this method too, so they have to move to the new name together.

This is a rename only. The deduplication logic, the `"rId" + NextRelId++` numbering and the `Bytes != null` guard stay exactly as they are. A test should show three things. Two shapes sharing an image still produce a single relationship. Styled models still get their own rId. Ids are assigned in encounter order, as they were before.